In the pause menu's text-refresh logic, a local boolean called `flag` decides whether the chapter, level, objective and challenge texts get blanked. Its name does not say what it means, so readers have to trace the method to understand it. It should have a descriptive name, and behaviour must stay exactly the same.

The method reads `LevelManager.CurrentChapter` and `CurrentLevel` and starts a local `flag` as true. When both exist, it gets a `ChapterLevelContainer` for the current level id. If that succeeds, it fills `objectiveContent`, `challengeTitle`, `challenge` and the other texts and sets the flag to false. Afterwards, if the flag is still true, it sets `chapterNameOver`, `chapterName`, `levelNameOver`, `levelName` and probably the remaining fields to empty strings. So the flag really means "the texts should be cleared because no valid level data was found". I'm naming it `clearTexts` to match what the final branch does.

I'm keeping the default-true, set-false-on-success structure instead of inverting it to something like `populated`. Inverting would flip every use, while a straight rename can't change the logic. The variable is local to this method, so nothing else needs updating. No new test is required, because the texts are cleared or filled under the same conditions as before.